When a project's AR option is switched on in the settings dialog but no AR media is chosen, validating does not save the choice. The setting should close and the project should record AR as on with no media, so users can enable AR first and add media later.

Today, ticking IsRa on and pressing ValidateArBtn without picking a medium apparently does not persist anything. Probably the validation or save path treats a missing AR medium as an error, or skips the write altogether, so the project row keeps isAr off. The likely cause is that the save assumes a medium reference exists. The save code still needs a look to confirm this. I would rather accept "AR on, no medium" as a valid state stored with a zero medium id than force the user to pick media first. Nothing in the dialog suggests that AR requires media up front.

The save logic will need adjusting, and I should also check that anything reading id_Media_Ar copes with 0. The test follows the existing job-test style. It signs in with the "Visite" project and opens the settings dialog, then the AR panel. It ticks IsRa on and validates. It then waits until "[ProjectSetting]" no longer appears, which shows the dialog closed. Finally it asserts that the project table holds isAr 1 and id_Media_Ar 0.